The GameManager instance accessor is hard to read. A local variable named gameObject shadows the inherited member of the same name. The cast expression also carries redundant parentheses. Clean up the naming and form so the lazy-creation logic reads clearly, with no change in behaviour.

The Instance getter works like this today. It looks for an existing GameManager with FindObjectOfType. If none exists, it creates a GameObject named "_gamemanager", marks it DontDestroyOnLoad, and adds the component. The local holding that new object is called gameObject. Inside a MonoBehaviour this shadows the component's own gameObject property. A reader can easily think DontDestroyOnLoad is being applied to whatever object hosts the calling component rather than to the freshly made one. Renaming the local to managerObject removes that ambiguity. The parentheses around the `as` cast add nothing, so I drop them.

This is a pure readability pass, in line with similar renames elsewhere, such as obj to text and b to targetRotation. So the semantics must stay identical. A manager found in the scene still does not persist across loads. Only the one created here does. I keep the existing comment saying exactly that. Any test only needs to confirm that repeated access returns the same instance and that a created manager survives a scene load.